Every service plugin's page container builds its card page the same way: it resolves the cards view model and titles it with the localized "<service>_service_short_name" string. That code is copied across Communities, News, People, Samples, Functions and Learning. The wanted outcome is one shared place that does this, so each plugin only states its service id and the titling stays consistent.

Right now the Communities CreatePages resolves CommunityCardsViewModel from Locator.Instance. It sets Title from IStrings.GetString("communities_service_short_name") and returns it along with CommunitySearchViewModel. The other plugins repeat those lines with the type and the key prefix changed, though most return no search page. A new plugin could easily get the key wrong or forget the title. I'll add a protected static generic helper on the shared base view model, constrained to BaseCardsViewModel, that takes the service id and appends "_service_short_name". That fits because the key is always derived from the id.

I'm not doing this as a virtual hook or a base-class property, since some plugins add a search page and others don't. A helper each plugin calls keeps CreatePages free-form. After the change the Localization using is no longer needed here. Shared.Core.Infrastructure stays because the search page still comes from Locator. A test should check that the Communities cards page's title is the string for "communities_service_short_name", and that the search page still comes second.